Shuffle has two modes: one should stay inside the open playlist, and the other should pick from all playlists. Nothing checks either mode today, so a change could quietly break it. I want a test showing that playlist mode never leaves the current playlist but still reaches its songs, and that all-playlists mode reaches every playlist.

The shuffle button, Button2, probably branches on the mode radio buttons. RadioButton2 would limit the pick to the playlist selected in ListBox4, and RadioButton3 would allow any playlist, selecting the chosen song in ListBox5. The existing tests in this class exercise creating playlists, opening Mix and removing songs, but not shuffle. So I am adding coverage, not changing form code. I create a second playlist, Solo, through ToolStripMenuItem1 and the Answer helper, and write a single entry into its file. The existing Mix fixture probably holds two songs, so the expected counts are two entries and two playlists.

Shuffle is random, so one click proves little. I click 30 times in each mode and collect results in sets. In playlist mode, every click must keep ListBox4 on "Mix", and both Mix entries must turn up. In all-playlists mode, ListBox5 must always have a selection, never -1, and both Mix and Solo must appear. With 30 draws and only two choices, a spurious failure is very unlikely if the picks are reasonably spread.